Several places that read the hardware options from the configuration file hold the values in local variables whose names don't match what the values are. In the hardware options dialog they are called ion lens, HTSIS and monitored mass count. Another dialog calls the same three values cell gas, alt gas and calibration gas. The code does use them as the makeup gas flag, the cell gas B flag and the elevation value. Readers will trust the names and misread what channel B is tied to. The names and the comment should say what each value really is, the same way at every call site, with no change in behaviour.

ReadGasBOption calls ConfigDatHelper.ReadOptions with three refs and returns the second boolean as the checked state of chanelBOptionInstalled. The variable it returns is named hasHtsis, and the comment above calls it "the HTSIS flag". UpdateConfigDatFile reads the same three values. It writes the integer back unchanged as the last argument of WriteOptions, after the alt gas, makeup gas, plasma aux MFC and channel B flags, and the names call that integer monitoredMassCount. In ReadMakeupGas in the other dialog, the first boolean drives MakeupGasType, and there it is called cellGasOption. So the names disagree with each other and with how the values are used. The positions the code consumes are makeup gas enabled, cell gas B and elevation.

I'll rename the locals at all three call sites to makeupGasEnabled, cellGasB and elevation, and fix the two comments. I won't change ReadOptions or reorder its parameters. The bug is only in the callers' names, and touching the helper would put behaviour at risk for no gain. I still need to look at ReadOptions itself to confirm its parameter order and names match this reading before I apply the names everywhere. If any other caller of ReadOptions uses similar misleading names, it should get the same treatment.

Nothing in the logic changes. ReadGasBOption still warns and returns false when the read fails. UpdateConfigDatFile still returns silently on a failed read, and it still warns only when the write fails. The third value still passes through untouched. A test should pin down two things. Channel B's checked state follows the second flag from the file. A read-then-write round trip keeps the integer value exactly, so the rename can't hide a swapped argument.